When a redeemed voucher covers the whole order, F12 invoices it without showing the payments screen. That part works. But the next order's checkout then fails instead of opening the payments screen, so the cashier cannot collect payment. After a voucher-covered sale, the following sale should reach the payment screen normally, from either checkout path in the POS form.

Both checkout branches keep one `frmPayments` in `pmt`. They create it only when `pmt` is null. On each checkout they copy `GiftCard` onto it, call `Init(null)`, then `ShowDialog(this)`. When a voucher covers the order, `Init` probably completes the invoice and closes the form itself. A form closed that way is disposed. So `pmt` is no longer null, but the object is dead. The current call to `ShowDialog` still runs on it, and so does the next checkout's `Init`, because the null check lets the disposed form through. That is most likely where the next sale fails.

I'll treat a disposed form like a missing one and build a fresh `frmPayments` when `pmt.IsDisposed` is true. After `Init`, I'll call `ShowDialog` only if the form is still alive. Nulling `pmt` inside `frmPayments` would also work, but it spreads the fix into another class, so I'd rather keep the guard at the call sites. The reused form should still get `GiftCard` reassigned on every checkout, so the new instance picks up the current order's card. The code after the dialog reads `DsPedido` and must run either way; it already checks for null and an empty table. The test needs a voucher that covers the order, redeemed through `TDA_Coupon`. It should check that F12 invoices that order and that the next order opens the payment screen without error.